The data-analysis type enum ends at ConcurrentAgentsDataType (44). It has no values for several real-time data kinds we need to route and analyse, such as agent group totals, presence, alarms, adherence, shift days, queue statistics and RTDB stats. Those kinds cannot be identified today, so they need stable identifiers after the existing ones.

Right now the enum stops at ConcurrentAgentsDataType = 44, with no trailing comma. Any code that wants to tag data as agent group totals, agent presence, alarms, employee adherence variants, employee shift day, IVQ deltas, IVR call routing, centralized fax inboxes, queue and queue-group period stats, queue totals, RTDB stats or queue-now detail has nothing to refer to. I'll append these as 45 through 60 with explicit numbers. The existing values stay untouched, because they may be persisted or sent over the wire. Appending at the end keeps ordering stable. So I won't slot them in alphabetically next to similar names like EmployeeShiftDayTotals.

Some names sit close to existing ones. ConcurrentAgentData sits next to ConcurrentAgentsDataType, and EmployeeShiftDay next to EmployeeShiftDayTotals, so I need to keep them distinct. Any switch statements or lookup tables keyed on this enum probably need a look so the new members are handled. A test should pin each new member to its numeric value and confirm that 0 to 44 are unchanged.